Tapping a date heading in the match calendar lists opens the first match of that date as if the user had tapped the match row itself. Headings are labels, not matches, so tapping one should do nothing and only real match rows should open the match screen.

Both OnListItemClick overrides in this file take ListAdapter[position] straight away, set it as MatchManager.Instance.CurrentMatch and start MatchActivity. A heading row resolves to the first match of its date through that indexer, so a tap on a date label launches that match. The current doc comments even describe this as intended, which it should not be. The adapter already tells the two kinds of row apart through GetItemViewType. I can return early when the type is not 0, meaning not a match row, before the indexer is read. That avoids changing what the indexer returns for headers, which other code probably relies on.

Both overrides need the guard, and their comments need rewording to say headings open nothing. The same pattern exists in other list screens, namely the third match list and the category list with group headers, so those get the same check. A test should tap a header position and assert that no activity starts and CurrentMatch is left unchanged. It should also tap a match row and assert that the match opens as before.